The LBV tests do not cover how a counted event (Veranstaltung with Zählen set) shows up in a teacher's monthly billing. The sample plan's excursion on 22.05.2025 should produce exactly one extra-work entry for its teacher on that day, worth the event's value, so regressions in event accounting are caught.

The test class has fixture-based tests around the billing computation through BerechneAsync, but none checks that an event flagged Zählen in the sample plan becomes extra work. I want a test that takes the single counted event from f.Plan.Veranstaltungen, picks its first teacher, and computes the billing for the month of the event's start date by casting that date to MonthYear. Using Assert.Single on the plan keeps the test honest: if the sample data gains or loses counted events, the test fails loudly rather than silently checking something else.

The assertions should fix three things. There is exactly one Mehrarbeit whose Source is "Veranstaltung". Its Datum is the event's start date, which pins one entry per day. Both its Wert and the billing's SummeVertretungen equal the event's Wert, so the event's value flows into the total. No production code changes are needed for this.